ShapedButton in DralaDex.Controls has two problems. Changing its TemplateColor a second time, for example at runtime, throws, because the named gradient stops are already registered. Even if it didn't throw, a colour set after load would never reach the icon's fill. Separately, pressing the button runs its Command even when CanExecute says it can't. The button should accept a new colour at any time and repaint itself with it, and it should respect CanExecute so a disabled command doesn't fire.

Right now the TemplateColor setter fetches the brushes, including _backgroundBrush and _pressedBackgroundBrush, and then calls CreateAnimations. That method calls RegisterName for "n1" and "n2" on the two stops of _backgroundBrush. RegisterName throws when a name is already registered, so a second assignment fails. IconPath.Fill is set only in ShapedButton_Loaded, so a colour applied after load never shows on the icon. Separately, MouseLeftButtonDown calls Command.Execute(null) without asking CanExecute first.

For the names, I'll check FindName("n1") and unregister both "n1" and "n2" before registering the new stops. I considered registering once and only swapping brushes, but the storyboards target the stops by name. Rebinding the names is therefore the smallest fix that keeps CreateAnimations as it is. The two names are always registered together, so checking one is enough. Next, I'll assign IconPath.Fill = _backgroundBrush at the end of the setter so that every colour change repaints the icon. The assignment in Loaded can stay. It is harmless, and it covers the default "Gray" path, which goes through the setter anyway. The comments on the setter and in Loaded describe the old limitation, so they need rewording. The command fix is just gating Execute on CanExecute(null). The storyboards Begin in that handler against names that may have been re-registered. I should probably confirm the storyboards are rebuilt on each CreateAnimations call, so they don't hold stale targets.

Tests should cover four things. Setting TemplateColor twice must not throw. After a runtime change, IconPath.Fill must be the new brush. The press animation must still recolour the new stops. A command whose CanExecute returns false must not execute on mouse down.